The shared helper that shows or hides a grid row is called through the opaque name `ControlHelper.A`. This makes every mode handler hard to read and to review. Callers should name the operation plainly, and the comments should describe it accurately, without changing any behaviour.

Right now `OnModeChanged` calls `H.ControlHelper.A(GetTopGrid(), 1, …)`. It passes false when the selected id matches `StringPool.LazyText131()` and true when it matches `LazyText67()`. Its comment says the call goes to "GridHelper.A", which does not match the class actually called. The same cryptic `A` shows up across several panels with a grid, a row index and a flag. From those uses it probably toggles whether a row is visible. I am renaming the method to `SetRowVisible` on `ControlHelper` itself rather than adding a wrapper, so no second name for the same thing lingers.

Every call site and doc comment has to be updated together. That includes the `ApplyMode` and `SetUpdatesAllowed` paths gated by `updatesAllowed` and the `secondaryChecked` branches. Any other references to the old name still need a look, or the build breaks. Arguments stay identical, so behaviour should not change. A test should pin down that row 1 of the top grid is hidden for the first mode id, shown for the second, and untouched for any other id.